Two behaviours of the card tools have no test guarding them. When NoPinCard.exe gets a malformed phase-4 request, it should answer with a short error category ("request error") instead of raw exception text. When a card-reader search callback throws, the readers must not stay locked for the next search. A regression in either would leave clients with unclear errors or hang every later search, so both need tests that fail loudly.

The existing tests drive the executables over standard input with `Start` and `Ask`, and call `OnshiAuthApi` and `OnshiAuthMainTask` directly. For NoPinCard I can send a `REQUEST_NOPIN_PHASE4` message whose `text` is an empty object, which should fail inside request handling. I then assert that `answer["text"]["message"]` is exactly "request error". Closing standard input afterwards and waiting up to 30000 ms for exit shows that the error does not wedge the process.

The search case is harder. `SearchCardReader` accepts a reader name, a string, and an optional per-item callback. The thread that runs a throwing callback can only call `searched.Set()` if the exception stays inside the search. I think `SearchCardReader` handles it rather than passing it up, but I still need to check that. If the readers are guarded by a thread-affine lock, a crash or a released thread would hide a leak. So I keep the thread alive on a second event until the test has tried a second search from another task. That way only a real release in the search path can let the second call through. I limit that second call to 5000 ms and save the result before signalling and joining the thread, so a failure cannot leave a thread behind. Then I check that the returned `ReaderName` matches the reader.

The search test needs its own initialize and finalize pair, using its own reader name and `F0CommonTestsSearch` id so it stays apart from the other session tests. Finalize must still return 0 at the end. No product code changes here. If either test fails, that shows the fix still has to be made.